After a stat recalculation, the "previous" normalized value is meant to hold the result of the prior completed pass. If the normalized value gets changed by something else between passes, the previous value reflects that change rather than the last computed result. Comparisons and deltas need the true prior result.

Right now the completion step copies `normalizedValue.Value` into `previousNormalizedValue` and then writes `Average / 100f` into `normalizedValue.Value`. The comment promises that the previous value is the result of the previous completed pass. That only holds if nothing else writes to `normalizedValue` between passes. `normalizedValue` looks like a shared, observable value, so other code can probably set or reset it. When that happens, the captured "previous" value is whatever was written last, not the last computed average.

I'll track the last computed result in a private `lastCompletedNormalizedValue` field. That field is owned by the recalculation alone. On each pass I shift it into `previousNormalizedValue`, store the new `Average / 100f` in it, and then publish that value to `normalizedValue`. I prefer this to guarding writes to the observable, because it keeps the fix local to this class. One edge case is the first pass: previous will be 0f from the field's default, where before it took whatever initial value `normalizedValue` held. I should check whether callers rely on that. A test should overwrite `normalizedValue.Value` between two passes and assert that `previousNormalizedValue` equals the first pass's average divided by 100.